The catalogue client now takes its web service address at initialization, so a run can be pointed at a test or alternate service. Article documents, thumbnails and image downloads do not follow that choice. Their URLs always go to the fixed production documents location. A client configured for another service still hands out links, and fetches image bytes, from production. Document and image URLs should be built from the documents folder beside whichever service the client was set up with. With the production address, the resulting URLs must stay exactly as they are today.

Every place in the article list that produces a document link writes out the production documents base as a literal string. It then appends Client.SOAPProvider, the document id and a trailing "/1" or "/0". This covers the thumbnail pair for direct articles and for assigned articles, every branch of the document-type handling (documents, videos, images with their second "/0" copy, unknown files), and the WebClient download in the OnLineCloud branch of the image loader. The vehicle engine picture URL follows the same pattern. Now that Client's constructor receives a ServiceAddress and builds its EndpointAddress from it, these literals are the only part that still ignores the caller's choice.

Client now exposes SOAPDocumentsAddress, resolved once in the constructor as "../documents/" relative to the service address. For the production endpoint, which ends in services/TecdocToCatDLB.soapEndpoint, that resolution gives the same base the literals hold today. Every call site can therefore swap the literal for Client.SOAPDocumentsAddress and keep the rest of the concatenation untouched. I prefer this to deriving the base at each call site or keeping a second constant for it. There is one source of truth, computed once, and tied to the endpoint actually in use.

There are edge cases around the Uri resolution. An address that ends at the services folder without a trailing slash resolves differently, so the property's documentation example is the contract. I'll keep the existing suffix pieces exactly as they are, "/" & docId & "/" & "1" or "0", so nothing downstream changes shape. SOAPDocumentsAddress defaults to an empty string. Only the cloud constructor shown sets it, so an offline client would build relative-looking URLs if any online path ran for it. The download's OffLine branch is empty, and whether other paths can reach these URL builders offline still needs a look.

While I'm in this file, several other edits are needed for it to compile cleanly with its neighbours. The Implements IArticleList clauses on CriteriaFilter, GenericArticles and ItemsWithCSG come off. That probably matches how the interface or the class declaration is being reshaped elsewhere, and I need to confirm nothing still depends on those mappings. The System.Data.SqlClient import is dropped, and a DateTime alias to System.DateTime is added. That alias probably avoids an ambiguity with a same-named type reachable through the project's imports. Several For Each loops get explicit element types: Article, articlesByIds7Record, List(Of Integer?), List(Of articleIdPair), assignedArticleInfosRecord, immediateInfosRecord, the two attribute record types, and ValueKeyInfo. That makes the loop variables independent of type inference. It matters especially where they are captured by the lambdas passed to AddAction.

Other files move at the same time. Manager.InitializeCloud gains the ServiceAddress parameter, and callers must pass Client.DefaultServiceAddress to keep production behaviour. The vehicle code switches its picture URL to the new property, its data-source references are re-qualified under the Data.TecDOC namespace, and its ManufacturerList base under Data.TecDOC.Vehicles. The Article class picks up Implements clauses for IArticle members. I still need a search for any remaining literal documents base anywhere in the project, and for other New Client calls that must supply an address.

A test should construct a Client with the production default address and assert that SOAPDocumentsAddress equals the old documents base. It should also use a different host and folder and check that the documents folder sits beside that services folder. Then, through the article list, it should check that a thumbnail yields a "/1" and a "/0" URL under the configured base. Document, video and image links should carry the expected suffixes, and the image download should request the configured host rather than production.